The event handlers in this archive dialog (show, save, delete), like those in the other dialogs, use the short name EventArgs. That short name may resolve to a type other than System.EventArgs, which would break their binding to the standard control events. The handlers should bind clearly to the standard type, with no change in behaviour.

OnShow, OnSave and OnDelete take (object sender, EventArgs e). They are wired to button or list events that expect the standard EventHandler signature. If another type named EventArgs becomes reachable in Lanvitra.Basis.UI.Dialogs, probably through an enclosing namespace or an imported one, the short name could bind to that type. The handlers would then no longer match the delegate, or the name would become ambiguous. Writing System.EventArgs in each signature removes that dependence on name lookup.

A per-file alias or dropping a using would also work. Full qualification is explicit, local to each method, and gives every dialog the same form. Any direct use such as EventArgs.Empty needs the same treatment, and one dialog calls OnVorschlagClick that way. The method bodies stay the same. A test should confirm that the project builds and that show, save and delete still react to their controls as before.